The project no longer builds: the compiler rejects the `Bounds` property of the ruler annotation and reports that the object it creates has no target type. Rulers need their bounding rectangle to work as documented, with each side at least 1, so the build must succeed again without changing what the property returns.

`RulerAnnotation.Bounds` builds a rectangle from the smaller of the Start and End coordinates, with width and height each at least 1, and calls `Normalize()` on it. It does this with a target-typed `new(...)`. That form only works when the context supplies the type, as with an assignment or return, and a member call gives none. In `new(...).Normalize()`, `Normalize()` is called on the new object before anything can infer its type, even though the property is declared as `AnnotationRect`. So the compiler cannot tell what to build.

The fix is to name the type, `new AnnotationRect(...)`, and keep the same arguments and the `Normalize()` call. Splitting it into a local variable would also work but adds nothing. Because the values stay the same, the documented case still holds: Start (10,5) to End (40,5) gives width 30 and height 1. A test should check that case and one where End lies above or left of Start. Other files probably use the same pattern, so I should search for other `new(...).` calls.